The 下载Excel模板 buttons on the stock import (库存导入), receivables (应收账款), goods price adjustment (商品调价单) and wholesale special price (批发特价表) screens currently save an empty file. Users who want to fill in data for import get no usable workbook. Each download should produce a real Excel workbook whose header row holds exactly the columns that screen's import reads. For stock import, that means one sheet for importing by barcode and one for importing by goods number. Users should then be able to fill the template and import it directly.

Today the three Properties.Resources classes, in MainUI, PriceTypeUI and WholesaleUI, return new byte[0] for every Excel template property. Their own comments say the template is an empty file. Whatever writes these bytes out for the download therefore produces a zero-length file, which Excel cannot open.

The fix is to keep the real workbooks in each project's Resources.resx. Each Resources class gets a ResourceManager and reads its template bytes through GetObject. The bitmap properties in MainUI stay as they are. The manifest base names have to match how each project embeds the resx. I'm using names like "GARTEDOR.MainUI.src.Properties.Resources", which assumes the resx sits under src. The build settings probably need a check to confirm that. If the name is wrong, GetObject throws MissingManifestResourceException, or returns null, and the cast gives null bytes. Both failures are worse than what happens today, so the test has to exercise the real lookup.

The workbooks themselves must carry the headers each import actually parses. Those are: 商品条码/数量/价格 on 按条码导入 and 商品编号/数量/价格 on 按商品编号导入; 单据编号 through 备注 for receivables; 商品编号,商品调后价,备注 for price adjustment; and 客户类型 through 备注 for wholesale special prices. In the test I reach each internal Resources type by reflection, using the assembly name plus ".Properties.Resources" and a non-public static property. I write the bytes to a temp file, read it back with ExcelUtil.ExcelToTable, and compare the column names in order. For stock import I read the named sheets; for the others I pass null to get the first sheet. That checks both that the resource loads and that the template matches the import's columns.